The homing code in the Rocket script uses cryptic private field names: `tflookart`, `fgoc` and `timerate`. Anyone reading the steering logic has to reverse-engineer what each one holds. The same opaque names show up in the Bullet script's frost-breath homing path. I want these fields renamed so they describe their role: the child transform used to compute the aim, the growing interpolation factor for turning, and the elapsed flight time. Behaviour must stay exactly the same. This is purely a readability cleanup so the steering code is easier to maintain and tune.

Rocket's Update does two things each frame. It adds `Time.deltaTime * 0.05f` to `fgoc`, and it adds `Time.deltaTime` to `timerate`. Once `timerate` exceeds the public `timedir`, it aims at `posparent`, if that is still active in the hierarchy. To aim, it points the child transform `tflookart` at the target, lerps the rocket's rotation toward that child's rotation by `fgoc`, flattens the result to a Z-only euler angle, and sets the velocity along `transform.right` at speed 10. So `tflookart` is a look-at helper, `fgoc` is a turn rate that ramps up over time, and `timerate` is time since launch. I'll call them `lookAt`, `turnRate` and `flightTime`.

This is a pure rename with no logic change. The initial values stay as they are: `turnRate` at 0.05f and `flightTime` reset to 0 in both Start and OnEnable. Keeping them means pooled rockets still reset correctly. I'm leaving the public fields `timedir`, `posparent` and `dir` alone. Renaming them would probably break serialized inspector values on prefabs, and other scripts may reference them. The renamed fields are private, so nothing outside the class can depend on them. Since they are private and not marked serialized, the rename shouldn't orphan any stored data either, though that's worth a quick check.

Bullet repeats the same pattern in its frost-breath tower branch, with `fgoc` starting at 1f there. I'll rename it there too so both homing implementations read alike. A test only needs to pin down that nothing changed: after `timedir` elapses, a rocket still curves toward its target with the same ramping turn. A re-enabled pooled rocket should restart its delay and its turn rate.